Temporary "DBG" console output was left in the network connection code and the login/privacy flow. It prints on every start, every received message and every flow step, and it spills exception text into the console. Release builds should not emit this debug noise, and behaviour should otherwise stay the same.

Right now `start()` prints the stringified `GlobalModel.gameNetworkParams`, and `Receive` prints every incoming message before enqueuing it and calling `Pump()`. The background reader's catch block writes the exception with a "DBG" prefix. The login module has the same kind of prints in `Proceed`, the privacy step, `ConnectToGameStep` and `PrivacyStepAccept`. These were probably added while tracing the connect sequence and never taken out. I'm deleting them outright rather than wrapping them in a debug flag, because they were diagnostic scaffolding and not real logging.

The catch block needs care. It should still swallow the exception so that `Receive(null)` still gets queued on the game thread to signal the end of the connection. I'll leave it as an empty `catch (Exception)` and drop the unused variable. None of the control flow changes: `kill`, the null checks and the enqueue/pump order stay as they are. A quick check should confirm there is no console output and that the disconnect still arrives after the buffered messages.